The color parameter definitions for orientation lighting and the related color settings still use the old attribute and type names (ATTR_NORMAL, ATTR_SEGMENT, OBJTYPE_USER_PARAM). They should be brought in line with the current enum naming (None, ENUM) used elsewhere, so the generated product database is consistent across parameters.

Par_FarbeOrientierungAusHell currently calls Initialize with AddressAttribute.ATTR_NORMAL and ParameterType.OBJTYPE_USER_PARAM. Its sibling parameters use the same pattern, and at least one other spot (the Lichtszenenaktor scene parameter) uses lowercase none and enumerated. That leaves several spellings for what is probably the same meaning, which is the problem. I want every one of these call sites on AddressAttribute.None and ParameterType.ENUM. I leave the other arguments alone: the leading 6, the range 1 to 255, default 0, the variable factory, the id 14 and the text key "Text_FarbederOrientierungsbeleuchtung".

I change each constructor in place rather than adding an alias or a mapping layer, because a second set of names would keep the inconsistency alive. ATTR_SEGMENT also becomes None, as in the Bereich 1 parameters, so I need to check whether anything downstream reads the segment attribute before I drop it. I also need to confirm that the old enum members are unused before anyone removes them. A test should pin down that each of these parameters reports None and ENUM while keeping its leading argument and its default.